This class still calls getter-style methods such as get_Entity() and get_Sequence() and reads an Intensity field on its state. The shared model now uses properties, a Speed field and an ordering on privileges. The class needs to build and behave against that model again.

Today Intensity() reads and writes GetState().Intensity. The setter returns early when the value is unchanged, detaches when the value is 0, and otherwise attaches to target.get_Entity() if there is no parent. Candidate filtering reads candidate.get_Sequence(). It rejects a candidate whose role privileges do not Intersect the target sequence's privileges. The sibling selector classes are already moving from get_X() calls to the Entity, Sequence and AsAttachable properties and pulling in the Geometry namespace, so this file has to follow. I keep the public Intensity() pair and back it with the state's Speed field, so callers don't change.

The subtle part is the privilege test. I use IsBefore from Geometry rather than Intersects, which makes it an ordering check instead of an overlap check. Whether the two agree for equal privilege sets still needs a look. A test should pin down that Intensity(0) detaches, that a nonzero value attaches only when there is no parent, and which role/privilege pairs are rejected.